The spring-design forms wrap numeric values in `(double)` casts that add nothing: a double literal assigned to a value box, and box values read back into parameter fields. The clutter makes the code look as if a type conversion were happening. Please tidy it up across the forms while keeping the same values, defaults and truncation.

In the flat spiral spring form, the fixing-type switch sets `FSS_DB_K3.Value` to the lower end of each hint range, written as `(double)0.65`, `(double)0.72`, `(double)0.8` and `(double)0.9`. Those are already double literals, so the cast does nothing. In `BS4_Colletion`, every `BS4_DB_*.Value` is cast to double before it goes into `BSC_Para`, and `Data_Num` goes through `(int)(double)`. The value controls' `Value` property is probably already a double. If so, those casts are no-ops too, and I can drop them rather than introduce some conversion helper. If it turns out not to be double, the compiler will reject the plain assignments, so I'll find out either way. Other forms probably repeat this pattern and need a look.

The one thing that must not change is the integer truncation for `Data_Num`. A plain `(int)` on a double still truncates toward zero, so the comment's case of 20.7 giving 20 still holds. A test should check the K3 default for cases 0 to 3 (0.65, 0.72, 0.8, 0.9) and the 20.7 → 20 `Data_Num` conversion.